Several things in the level designer misbehave. Closing a tab can leave the closed level's objects visible, or fail to show the level that takes its place. A failed file write is logged but otherwise treated as a success, so the user can believe a save worked when it did not. Quitting never actually exits, even after the user confirms or saves everything. Launching a brand-new, never-saved level goes ahead with no file to hand over. Each of these should behave correctly: the right level is visible, write failures surface, quit exits, and an unsaved current level must be saved before launch.

When a document is closed, the code removes it from `documents` and calls `SwitchToDocument` on its left neighbour, or on the document that slid into index 0. The closed document's `levelInfo.levelRoot` is never deactivated on this path, and the neighbour's root is never explicitly activated. `SwitchToDocument` probably handles visibility relative to `CurrentDocument`, which no longer lines up once the closed document has left the list, so I still need to check it. I will deactivate the closed document's root and activate the next one's before switching. Both `levelInfo` values can be null for empty or new documents, so each gets a null guard.

The write routine catches every exception, logs "Error writing file: " plus the path, and then calls `App.EditorTools.RefreshAssets()`. To the caller that looks exactly like success. I'll rethrow from the catch so the failure propagates. The existing comment says assets are refreshed even when the write fails, so the refresh goes into a `finally` block, which keeps that promise. Callers now get an exception where they used to get a silent return, so I need to look at each save path. The save-all-and-quit flow matters most, because quitting after a failed save would throw away data.

Quitting is the real bug. `OnApplicationQuit` always calls `Application.CancelQuit()` first so it can prompt about unsaved changes. Every later `Application.Quit()` call, from the no-dirty-docs branch, from the "don't save" callback, and from the end of `SaveAllAndQuit`, re-enters `OnApplicationQuit`, which cancels again. The application can never exit. I could try to detect the re-entry some other way, but the simplest fix is a field set right before we deliberately quit. `OnApplicationQuit` returns early when the field is set. Every internal `Application.Quit()` call goes through one helper that sets the field, so no call site can forget it.

For launching, the check only looks at `Dirty`. A freshly created document that hasn't been edited is probably not dirty but has a null `filePath`. It passes the check, and the launch then hands over a level that has no path. Only file paths cross over, and `Start` reopens them on return, so the current document needs a file. I'll widen the filter so the current document also counts as needing a save when its `filePath` is null. Other untitled, unmodified documents still aren't forced to save, because they just won't be restored on return, which seems acceptable. The comment there gets updated to say this.

Tests should cover these cases. Closing a middle tab and the first tab should activate the correct neighbour's root and deactivate the closed one's. A write that throws should propagate the exception and still call `RefreshAssets`. Confirming quit with no dirty documents, after discarding, and after saving all should each lead to a quit that isn't cancelled again. Launching with a new, unedited, path-less current document should show the save prompt.